The page's code-behind uses unclear names that make it hard to follow. The routine that fills the work plan grid is just called "bind2", and the loop variable that writes weekday headers into the Excel export is called "firstDateOwn4W", though it walks through every day of the month. Both should have descriptive names, with no change in behaviour.

Right now `bind2` runs from two places: the else branch next to `bind()`, and the `gvWorkPlan_Load` handler. Judging by where it is called, it populates the work plan grid, and it first checks whether `cbTerm` has a selection. I'm renaming it so its purpose is obvious at the call sites. The method is private and looks like it's called only from this file, so updating those two call sites should be enough. It's still worth checking that the markup doesn't refer to it by name, even though the markup probably only points to handlers such as `gvWorkPlan_Load`.

In the Excel export, `firstDateOwn4W` starts as the first of the month and is moved forward one day at a time until it passes `endDate`. Each pass writes the abbreviated invariant-culture weekday into row 9, starting at column 10. Calling it the "first date" is misleading, so I'm naming it `day`. The loop logic stays exactly the same. A quick check is that the exported sheet still gets one weekday header per day of the month, and that the grid still loads when a term is selected.